The monster subjugation gacha confirm dialog keeps a count of loaded card assets, and that count gets out of step with the number of cards. Some cards never add to it: a card with no image to load, or a card whose material comes back null. Other cards add to it twice, when an item delivers both a texture and a material. Each card should count exactly once, so the count reliably matches the card total.

The dialog counts finished loads in `loadedCnt`. Today the count drifts in three places. In the per-card switch, a card that never reaches `SetImageCard` adds nothing. The material callback in the card loader increments only when the material is non-null, so a failed load is never counted. `SetImageItem` increments in both the texture callback and the material callback, so an item that yields both counts twice. Whatever compares `loadedCnt` against the card total (probably a wait before the animation starts) can then stall or fire early. I haven't checked that consumer yet.

I want one increment per card. The missing branch gets an `else` that increments. The card material callback increments on every invocation, null or not; the assignment to `OutCardMaterial` stays guarded. For items I'm adding a captured `counted` flag shared by both delegates, so whichever non-null asset arrives first counts and the second doesn't. One edge remains: an item where both callbacks deliver null still never counts. I'm leaving that out of this change. A test should cover three cases: a mixed set of cards where each adds exactly one, an item delivering both assets that counts once, and a card with a null material that still counts.